The BX48 hardware test screen no longer builds against the USB connection interface, where sending a bulk transfer returns nothing. The screen still tries to store a result from each send. That stored value was never used anyway, because the following read overwrites it straight away. The screen should compile again, and the ADC read, the &HE3 exchange and the &HB8 command should keep behaving exactly as they do today, so the hardware test stays usable.

In three places the test class assigns the result of `SelectedProgrammer.UsbConnection.usb_send_bulk` to `returnvalue`. In each one the very next statement assigns the result of `usb_get_bulk` to the same variable:
- In the ADC read (&H91 on MethodDataOut, 32 bytes back on ReadDataIn).
- In the &HE3 exchange on the hardware pipes.
- In the &HB8 command, whose two-byte reply is read and not checked.

`IBxUsbConnection` declares `usb_send_bulk` as a Sub, so the assignment is invalid. It also carried no information, since nothing reads `returnvalue` between the send and the read. I could turn `usb_send_bulk` back into a Function that returns a byte count. That would change the interface and every implementation of it for a value no caller here uses. Calling the send as a plain statement is the smaller and more honest fix.

After the change, the only value left in `returnvalue` is the receive count. That is what the &HE3 path already tests with `returnvalue <> 6` together with `bxreturnvalue(0) = &HE3`. Those checks and the nine-channel parse from byte 2 keep their current inputs.

Send failures were never detected through this value, and they still are not. How the connection reports them still needs a look. Other callers in the project that assign the send result probably need the same treatment, so I should search for them.

A test should pin down three things:
- The ADC path sends exactly one byte, &H91, and then reads 32.
- The &HE3 check still depends only on the received count and the first reply byte.
- The &HB8 command still sends one byte and reads two.